Shop items in the built catalog don't match the shop as the Unity scene wired it. Their GameObjects are named after internal ids rather than display names, and each upgrade level's Name carries its level number. Both should look as they did in the scene, so that lookups and displayed text agree.

The shared `Item<T>` helper creates each item's GameObject with `new GameObject(id)`, so the hierarchy shows ids like "x_2" instead of readable names. For upgrades, the per-level loop passes `name + " " + level` into `Item`, and that string probably becomes the item's Name as well. Each level then reports a Name such as "Magnet 2" rather than the good's own name.

I'll name the GameObject after `name`. That change has to sit in the helper rather than at each call site, so every item type picks it up. In the upgrade loop I'll keep passing the suffixed string, so level objects stay distinguishable in the hierarchy, but then overwrite `upgrade.Name` with the plain base name. Overriding `Name` after the call is simpler than adding a separate parameter for the object name.

One thing I still need to check is whether two non-upgrade items share a display name, because a lookup by name would then return the first match. A test should look up an upgrade-level object by its suffixed name and confirm that its `Name` is the base name and its `Id` keeps the level suffix.